In the export dialog, pressing Export with no floor selected shows the "没有选择楼层，请重新选择" message. The dialog then still closes with OK, so the caller goes ahead as if the export had been confirmed. When the export is refused or fails, the dialog should stay open with no result set. The user can then pick floors or cancel, and the caller sees Cancelled. Separately, the tree is built from a document collection matched by position, so a document can get the wrong data.

Right now m_exportBtn_Click calls exportData and then sets DialogResult to OK and closes, whatever happened inside. exportData can bail out early when GetSelectFloor finds nothing, and it also catches exceptions. The click handler has no way of knowing either happened. I'd rather not change exportData's signature, so I'll keep a field, bExportOk, that exportData resets to false at the top and sets to true only after the floor data is stored. The click handler returns early when the flag is false and leaves DialogResult alone, so the form stays open. Because of the reset, a failed retry can't inherit success from an earlier attempt. The early return must not touch SelectElement or the storage. The existing comment near GetSelectFloor is about that, and it still needs a look.

In the tree-building loop, data is taken from RevitDataCollection[curDocCount]. That loop index counts entries in the elementTreeDatas dictionary, so when the two orderings differ it picks the wrong document. I'll use the dictionary key from ElementAt and search for the RevitData whose UniqueID matches. The match can fail and leave data null, which the code after it needs to tolerate, so I should check that. The test should unselect all floors and press Export. It should then assert the warning text, that DialogResult stays None, that cancelling gives Result.Cancelled, and that SelectElement and the stored floor data are untouched.